When an invoice carries intra-community (WW) transaction data with a month and year, the WW record saved alongside the accounting document gets no reporting period (OkrSpr). That period is needed for the WDT/WW declarations. It should be filled from the invoice's month and year.

At the moment the code looks up the reporting period symbol in fksOkresySpraw only when ww.MM and ww.RR are both null. When they hold values, which is the case that matters, OkrSprWW stays an empty string. In the null case the query is built from empty month and year strings and can match nothing sensible. So the condition is inverted. The fix is to run the lookup when both MM and RR are present, building the date '20{RR}{MM}01' and taking Symbol from the period whose DataOd..DataDo contains it. If only one of the two is set, or no period row matches, OkrSprWW should stay empty, as it does today.

I still need to check that MM is stored two-digit; otherwise the built date would be malformed for single-digit months. The existing WDT import test should also assert that the saved fktWW row has OkrSpr = '202601' for 'WDT 1/2026'. That pins down that the period is now carried through.